Two email message objects that hold the same attachments, recipients, CC and BCC lists, body and subject should produce the same hash code. Today they get different hash codes unless they share the very same list instances. This breaks hashing-based collections and deduplication, and it probably conflicts with equality. Hash codes should depend on the contents of the lists, not on which list objects are held.

GetHashCode combines the fields by repeatedly multiplying by bitShiftStep and adding each field's hash. For the four List<string> fields (Attachments, Recipients, RecipientsBCC, RecipientsCC) it calls EqualityComparer<List<string>>.Default.GetHashCode. List<T> does not override GetHashCode, so this gives a reference-based hash. Two logically identical messages with separately built lists therefore hash differently. If Equals compares list contents, which is probably the intent and should be checked, this breaks the contract that equal objects have equal hashes.

I'll add a small private static helper that walks a list and folds each string's hash into a running value (seed 17, multiplier 31), so element order still matters. A null list returns 0, which matches how the comparer treated null before. Null items inside a list are fine because EqualityComparer<string>.Default handles null. I won't use a set-based or order-insensitive hash, because Equals probably compares in sequence. I should confirm that. Tests should build two messages with distinct but equal lists and assert their hashes match, cover null lists, and check that messages differing only in one recipient, or only in recipient order, still hash differently.